Several calculator tests fill the retirement results by hand: the regular and desired retirement start, the end of the calculation, and the durations up to and during retirement. The program works these values out from the customer's data before a calculator runs, so hand-set copies can drift from the real figures. The tests should give only what a user would enter and let the program derive the rest.

This fixture builds a case for a customer born 15.3.1980 with a gross salary of 4000. It then writes straight into Rentenangaben.Ergebnisse. It sets RegelaltersrentenbeginnZeitpunkt and GewuenschterRentenbeginnZeitpunkt to 1.4.2047 and Berechnung_bis_Zeitpunkt to 1.1.2060. It also builds DauerBisRentenbeginn, DauerRente and DauerBisLebenserwartungUnisex with AlterErgebnis.Erstelle, the first of these starting from 1.1.2024. The test is therefore checking the calculator against numbers it made up itself. It does not check them against what the program would compute from the inputs.

The only input that is not otherwise implied is the end of the calculation. I set it the way a user enters it, as Berechnung_bis = new Alter(79, 9). Counted from the March 1980 birth date, that should land on the first of 01.2060, and a comment will say so. The retirement start of 1.4.2047 probably follows from the birth date and the regular retirement age. I still need to confirm that the derived Ergebnisse are filled before the calculator reads them.

The duration up to retirement was hand-anchored at 1.1.2024. The derived ones probably start from the planning date, so I need to check that the expected figures in the assertions still hold. The same cleanup is needed in the sibling fixtures that seed Ergebnisse by hand. The test should keep its existing expected results, which pins down that the derived dates match the old hand-set ones.